Several report builders seed their amount variables with a placeholder 1.2 and then immediately overwrite it with the record's Md or Dal value. The placeholder never reaches the output but misleads readers. Please remove the dead seeding so each amount simply comes from its record.

In the conditional liabilities list builder, the loop over VetaF records declares lnMd and lnDal with a start value of 1.2m, then assigns lsDataFVeta.Md and lsDataFVeta.Dal on the next line. A comment already admits the start values never take effect. Nothing reads the variables between the two assignments, so the 1.2m is dead code. Still, someone scanning for where that odd constant comes from could suspect it leaks into a report. I will declare each variable directly from the record, which makes the intent plain and drops the comment that only explained the oddity.

The same pattern repeats in the sibling builders for liabilities, receivables and conditional receivables, which seed lnMd and lnDal with 1.2m, and in two other report builders, one of them the budget report, which seed lnCastka with 1.2M. I will clean all of them together so the constant is gone everywhere. Output stays identical, so an existing test comparing generated rows would be enough to confirm this.